Double-clicking a size under one of its kinds in the parts tree fires the add action more than once, and the added part can come from the wrong tree item rather than the one double-clicked. Double-clicking any item should add exactly one part, built from that item.

OnAddObjectToggleClick handles a double click. When the add toggle is off, it either places a part or refreshes the copy list, depending on which add-object tab header is active. Because a TreeViewItem's double-click event is also raised on each of its ancestor items, the size's kind receives the same double click as the size beneath it. So the handler runs once per level. The later runs may also use whatever the property panel last held, rather than the item actually clicked.

When the sender is a TreeViewItem, I'll return early unless it is the selected one. That keeps the first run, on the item the user clicked, and drops the ancestor repeats without tracking any extra state. Before adding, I'll climb from the item through ItemsControl.ItemsControlFromItemContainer until I reach a non-TreeViewItem owner. I'll pass that owner as a TreeView to UpdatePropertyPanel, so the part is made from the current selection. Senders that are not tree items keep their current behaviour. In the list code, the early return for an already-checked item also needs to stop applying when the part shown meanwhile is another kind, such as a standard or DIY material. I think that means requiring ModelType to be at least eModelTypePolygon. A test should double-click a nested size and confirm that exactly one part is added and that it matches that size.